On the MR3 form, the add-row handlers for the Others, Regulations, Acts and Events grids each save their table into the same shared session entry. This leaves stale or mismatched data in the session. Adding a row should only refresh its own grid and should not write a shared table into the session.

Each add-row handler builds a DataTable, appends an empty row, binds it to its grid (gridOthers, gridRegulations, gridActs or gridEvents), and also stores it in Session["Data"]. All four handlers write to that one key, so whichever grid had a row added last overwrites the others. The stored value then describes whichever grid was touched most recently, not any particular one. The grids seem to rebuild their tables from their own rows on each click, so the session copy is probably redundant.

The simplest fix is to stop writing Session["Data"] in these four handlers. The other option would be a separate key per grid, but that only keeps more state around that nothing seems to need. Before I drop the writes, I still need to check whether any other part of the page, or another page, reads Session["Data"] and expects one of these tables. A test should add rows to each grid in turn and confirm that every grid keeps its own rows and that Session["Data"] is left unchanged.